When the interface is switched to Chinese or English, evteRia's module names stay in whatever language they were first set to. Form control texts and evteRia's keyed strings already follow lmConfig's defaultLanguage. The module names should follow it too, so the interface does not show a mix of languages.

Right now the language loader reads the chosen English or Chinese XML resource. It copies each strings/s element into evteRia's text dictionary by its key attribute, and it applies one form element per form to that form's controls. evteRia also keeps module names in _moduleDict, a Dictionary<int, string> keyed by index. The loader never touches it, so those names keep their initial values whatever the language is.

I'll add a modules section to both resources with m elements that carry an index attribute, and fill _moduleDict from them right after the strings loop, the same way. I'll assign by index rather than clear the dictionary, so an index missing from a resource keeps its current name instead of disappearing. int.Parse will throw on a malformed index, so the two resources must agree with the indices evteRia uses. I still need to check that _moduleDict is reachable from here. A test should load each language and check that every module index maps to that language's name.